In MerchantEntrance's door-closing logic, the local variable that records how far the opening movement had progressed is named `num`. That tells a reader nothing next to the comment about mirroring steps. Give it a descriptive name so the reversal math reads clearly. Behaviour must stay identical.

When the door is told to close, this block sets the color to red and clears playingScan and playingOpen. If myMovement is still playing, it captures the current step with Mathf.FloorToInt(myMovement.playStep). It then switches myPlayHead to 2 and, again only when still playing, sets playStep to 100 minus that captured value. The comment already explains the idea: reversing at step 30 resumes the close clip at 70. The variable that carries this, `num`, hides that meaning. Renaming it to something like openStep makes the expression 100 minus openStep read the same way the comment does.

This is a pure local rename within one method, so no other file or caller is affected. The default of 0 and both isPlaying checks stay exactly as they are. I'm not touching the flooring or the fixed 100 here. Any test should just confirm that closing mid-open still starts at the mirrored step and that closing from rest goes down the non-playing branch as before.